Moving the mouse over a remark element in the medical record view does nothing unless the focused element is an image. Hosts that want hover feedback on remarks (tooltips, highlighting and the like) have no way to learn which element is under the pointer. The view should raise its remark hover notification whenever the pointer passes over any element, whatever is currently focused.

Today MouseMove in the navigation manager first looks for the first focused selectable item. It returns early unless that item is an image, and only after that does it compute the content-space point by taking e.Location.Y and adjusting it by ViewOffset. That point is only ever used for the resize handles, so no hit testing happens for plain hovering. A hover hook placed after the early return would fire only while an image is focused, which is the very limitation I need to remove.

So I'll compute the offset-adjusted point at the top of MouseMove and call HitTest on the view with it. When the resulting HitInfo and its Element are non-null, I'll call OnRemarkSectionElementHover with a RemarkSectionElementHoverEventArgs that carries the element, the point and e.Button. The image-resize logic then reuses the same pt, and its behaviour stays as it is. Hitting empty space must not raise the event at all. This adds a hit test on every mouse move, which is probably cheap enough, but I should check HitTest's cost. A test should move over a remark with no focus and with a non-image focus and expect the event with the right element and coordinates. It should also check that scrolled views pass through the offset-corrected point, that nothing fires over blank areas, and that image corner resizing still works.